The routing-state tooltip code in the debug recorder view uses the throwaway names tmpRec and tmpRep for the formatted record and replay channel labels. That makes the line hard to read and maintain. Give them descriptive names without changing the tooltip text at all.

For each routing pair, the code in the debug recorder view formats the first item as "CH" plus the number when it is zero or higher, and otherwise as a padded dash "   -   ". It formats the second item the same way, but with a bare "-". Then it appends "rec => rep" to routingStateTT. The existing comment already describes this with the example (2, -1) giving "CH2 => -". The only problem is readability. The "tmp" prefix suggests scratch values, when these are really the record-side and replay-side channel labels.

I am renaming them to recChannel and repChannel. These names match the comment and the Item1/Item2 roles. I am leaving the asymmetric dash padding and the `0 <=` checks exactly as they are, because changing output is out of scope. The locals are scoped to this block, so nothing else should reference them, although other files in the same change still need a look. A test, if any, should check that pairs with negative values still produce the same tooltip strings as today.